The text element's overflow check measures the wrong content. It sizes whatever `content` holds instead of the formatted string the GUIText actually shows. Wrapped or reformatted text can then be judged to fit, or not to fit, incorrectly, so the text spills past its bounds or gets reformatted when it doesn't need to. The size check must reflect the text as displayed.

Right now the code builds `formattedText` with `GetFormattedText(m_guiStyle)` and assigns it to `m_mainTextObj.guiText.text`. It then measures `content` with `m_guiStyle.CalcSize` and compares the result against 95% of `m_textBounds` width and height. Whatever `content` holds, it is probably not the formatted string, so the measurement and the display diverge. The same mismatch repeats in the second pass inside the overflow branch: `formattedText` is recomputed and reassigned, but `content` is measured again. That means the retry can never see the effect of its own reformatting.

The fix is to measure the string that was just assigned. I'll pass a fresh `GUIContent` wrapping `formattedText` to `CalcSize` in both places. I could instead keep updating `content.text`, but I'd have to check what else uses `content`, and building a new one avoids that shared state. A test should cover text that overflows only after formatting, and text that fits only after the second-pass reformat, and confirm the bounds decision in each case.